When I pick an external data source that fails to load, the app shows the "external data failed" message, but the data manager has already been switched to the new source and its cache cleared. The label is left with no usable data. The previous source, table and current record should stay in effect when the new source cannot be loaded.

Today the handler clears the cache and writes the new type, connection string and table description into theDataManager before it calls CacheData. When the source is not the same one, it also resets CurrentRow to 0. If CacheData returns false, the handler shows the message box and returns. By then the manager points at a source that does not work and holds no cached rows, and the record the user was on is gone. The cause is that the new settings are committed before we know they load.

The smallest fix is to snapshot ExternalDataType, ConnectionString, DataTableDesc and CurrentRow before touching anything. On failure I write them back and call CacheData again so the cache is refilled from the old source. I could instead load into a scratch manager first, but the code works against the single shared theDataManager, so restoring it is simpler. One edge case: the old source may itself have been None or empty, and then the repeated CacheData may also return nothing. I ignore its result, because the message is still the right thing to show. A test should select a bad source after a good one and check that type, table, row and cached values match what they were before.